Several public and private method names are misspelled: GetNShelvesPerCLoset, AllItemsBoughtOrGOingToCart, GetLoadedprefabs, AdEventOcurred and ActivateButonChildren. Some of the surrounding doc comments also read like garbled auto-generated text. The names and comments should be spelled correctly, so the code is easier to read, search and call.

PlayScr calls shelves.GetNShelvesPerCLoset() when it sets up the level. Every frame, once the time is past the level's limit, it checks !m_cart.AllItemsBoughtOrGOingToCart() before it ends the run on timeout. Both names have stray capitals. The cause is plain typos in the declarations on ShelveProps and Cart, so the fix is to rename them at the declaration and at every call site. I am not adding forwarding aliases, because these are project-internal methods and keeping the misspelled names would just preserve the noise. Behaviour stays identical, including the timeout condition and the shelf count.

I am also fixing GetLoadedprefabs, AdEventOcurred and the private ActivateButonChildren in Bag, and rewriting the Cart summaries like "Alls the items bought" and "Destroies". Callers of the renamed methods elsewhere, including any reflection or string-based lookups, still need a search. The only real test is that the project compiles with no references to the old names left.